Attaching an engraving to a jaw currently fails when the engraving's geometry could not be generated. In that case attaching should leave the jaw mesh untouched, as if nothing were subtracted, and not crash, so that one failed engraving does not break the whole model.

Right now AttachPost calls the base, checks that InJawBone is present with ExceptionErrorHandling.Require, and then passes Physical.At2Mesh straight into TriangleMeshBooleanDifference, placed by InJawBone.BasePose plus PoseLocal. If generating the engraving's geometry fails, Physical is probably null, so dereferencing At2Mesh throws. I want a failed generation to count as "nothing to subtract". I read Physical once into a local, return early if it is null so the incoming mesh stays as it is, and use the local for the difference call. Reading it once also avoids evaluating the property twice, since it may be computed lazily. The early return has to come after the InJawBone check, so a missing bone is still reported.

Whether Generate or the Physical getter really returns null on failure, rather than throwing, still needs a look, and so do other callers of Physical in this class. A test should attach an engraving whose generation fails and confirm the mesh comes back unchanged and no exception is raised. A second test should confirm that a valid engraving still recesses the letters into the jaw.